When an employee punches on a day that has no attendance header, and an earlier day is still open with a not-OK transaction, processing throws instead of completing. That punch should save normally and leave existing headers, including today's, unchanged.

Right now the branch that looks up the previous available attendance, AttInfoVacancyBefore (the second-newest row by Created_date), only checks that this record is non-null. If GetNotOKAttTrans finds a not-OK transaction, the code calls AttendanceMachineGapsPolicy with Attendanceinfo.Id. Attendanceinfo is the header for the punch's own day, and it can be null. There is a null check on it, but it comes later, so we get a null dereference first. I will make the outer condition also require Attendanceinfo != null, so the whole gap-policy branch is skipped when there is no header. That seems better than guarding only the single call. The else path probably also assumes a header exists, so it needs a look, but skipping it as well keeps the no-header case harmless. The stale comment that describes the bug can go.

The test opens 2024-03-06 with a time-in and adds a 2024-03-07 header. It then sends a punch dated 2024-03-08, which has no header, with time 2024-03-07 08:00. It checks that the result is "Record Save Successfully" and that today's TimeIN comes out as 2024-03-07 08:00:00. I still need to confirm that this value is the one the existing flow gives for that punch, and that the check is not just stating the header was left alone.